The watermark render for reels hard-codes the one-second early cut-off for the mark. That duplicates the reel end-card length, which lives with the reel code. The mark's end should follow the reel end-card length directly, so the two values cannot drift apart.

Right now RenderArgs works out the overlay's end time as durationMs minus 1000 when reel is true, floors the result at 0, and formats it in seconds for enable='lt(t,…)'. The 1000 is a literal that silently mirrors how long the reel end card runs. If the end-card length ever changes in ReelCommands, the watermark would go on sitting over the card, or drop off too early, and nothing would flag it. I'll point the subtraction at ReelCommands.EndCardMs so there is one source of truth. That is better than a private constant here, which would still be a second copy. Other magic numbers nearby, such as the scRGB 80-nit reference, are getting the same treatment.

The behaviour should not change as long as EndCardMs is 1000. The comment's examples should still hold: 15000 ms gives the mark while t < 14 s, and 1000 ms or less clamps to 0, which means no mark. I still need to check that EndCardMs is an integer constant that this code can reach. A test should pin that a reel's enable expression ends exactly EndCardMs before the duration, that non-reel clips use the full duration, and that the short-clip clamp still works.